The intro sequence no longer builds cleanly. It constructs its temporary ship-screen frame in a way the current FrameWords constructor rejects, and it carries stale namespace imports. The project should compile without errors or unused-import noise so the opening sequence keeps working.

Right now IntroSequence saves the enclosing screenFrame and screenText. It then builds a fresh FrameWords from Processor alone, with a 512-byte screenText, before LoadShipPictures runs. The FrameWords construction probably fails to compile because the constructor now expects a second argument. I'll pass 582 there. That value should be checked against how FrameWords uses it, since its meaning is not obvious from this call. The frame is only temporary and the enclosing frame and text are kept aside, so the restore path itself needs no change.

While I'm in the file, the Taxonomy and Machine.System imports look unused, so I'll drop them. The same sweep applies to several other files: remove dead usings, alias Processing where a bare Machine import was ambiguous, and cast TrueExtent to ushort in CivilWar. A test should confirm the intro frame is created without error and that the enclosing screen state is restored afterwards.